In the drop-to-the-right validation in NanoProject.UI, a local variable has a garbled, unclear name, `targetBlockAboveUpSubRowngx`. It makes the span check hard to read and review. It should be renamed to say plainly what it holds, with no change in behavior.

When `dropToRightOK` is still true, the code finds the block above the target address with `rung.FindBlockAbove`. It takes that block's upward sub-rung from `GetUpwardSubRung` and stores it in a variable named `targetBlockAboveUpSubRowngx`. If that sub-rung's `Row` is not `rung.FirstRow`, it asks `SubRung.SpanOK` whether `blockLeftUpSubRung` and that sub-rung can span each other. Nothing here is broken. The name just looks like a typo and does not match its neighbour `blockLeftUpSubRung`.

I am renaming it `targetBlockAboveUpSubRung`, which matches the existing "UpSubRung" pattern and reads as "the upward sub-rung of the target block above". The variable is local to this branch, so I only need to update its declaration, the row comparison and the `SpanOK` argument. Nothing outside the block should change. The logic, the comparison against `FirstRow` and the argument order stay the same. Because nothing changes in behavior, no new test is needed beyond the project still compiling and the existing drop tests still passing.